When the server reports that the player has no daily login gifts, the gift list reader misses it. The empty-list check looks for a response shape the server does not send. The client should treat that reply as an empty list rather than a malformed one or a set of bogus entries.

The first method in this class currently returns true only when the top-level list has exactly one element and json[0] holds a single item and has a null str. The actual "no gifts" reply is probably shaped differently. The first element seems to be the common header that base.readJson handles, and the loop in readJson starts at index 1. So the empty case is likely a two-element list whose second element holds a single JSON null. I want the check to look at json[1] and test the type against JSONObject.Type.NULL. Checking str is not enough, because that field is also null for non-string values.

In readJson, after creating _dataList, I add the same test and return early. Without that, the loop would try to parse the null placeholder as a Data entry. A test should feed in the header plus a single-null array and expect true from the check and an empty, non-null _dataList. A normal response should parse exactly as before.